The shared-memory data code has redundant casts in several spots, such as the car-coordinates fallback to null and the track-temperature fallback for air temperature. They add clutter and may trip analyzer warnings. I want them gone, with the values produced staying exactly the same.

In the car list, the conditional that picks coordinates casts its null branch to double[]. The other branch already ends in ToArray on a sequence of doubles, so the null converts implicitly and the cast does nothing. In the air temperature getter, the fallback used when Physics.RoadTemp is 0f casts RealtimeData?.TrackTemp ?? 0 to float. That cast is only redundant if TrackTemp is a float or another type that converts implicitly to float, which it probably is. I need to confirm that type first, because if it is double, dropping the cast will not compile. The same cleanup applies to the engine map getter and to a tuple return that casts count to double, where an implicit conversion already handles it.

Nothing should change at runtime, so there is no new behaviour to test. Existing checks should still pass. They should pin two edge cases: coordinates stay null when carCoordinatesIndex is beyond the CarCoordinates length, and the temperature falls back to TrackTemp, or 0 when RealtimeData is null, whenever RoadTemp is 0.